The on-demand mailbox scanning dialog has no test for how picking mailboxes from the directory behaves. The worry is that picking the same mailboxes twice could add duplicate entries. Another worry is that items already chosen when the dialog opens might not show up correctly. We want a test that fixes the behaviour in place. Mailboxes picked from the directory are added once each, in a stable order, as user-mailbox items. Pre-chosen mailboxes are listed alongside them. Deleting an item removes it from the list.

The items view model for the on-demand scan takes four arguments: the mailboxes already chosen, an AD object picker, a subset object creator, and one more. Its AddMailBoxCommand opens the picker and turns each picked directory object into a scanning item. DeleteItemCommand takes a collection of items and removes them. No test in this suite pins any of this down. A regression such as duplicate rows after a second pick, or a pre-chosen mailbox that fails to match its directory entry, would go unnoticed.

I want one focused test in the existing test class, reusing its helpers: DirectoryObjects.Add, SubsetObjectCreator, and an AdObjectPicker stub that fills AdObjectPickerDialog.Picked and returns OK. Alice is pre-chosen as a mailbox. The picker returns Bob and then Alice, and the add command runs twice. That covers two things at once: an item that was already present, and repeated picks. I expect exactly Alice and Bob, in that order. I still need to check how the view model orders its items, because the picker hands back Bob first.

I also check that every item's Type is UserMailbox. Then I delete the first item and assert that the single remaining item's ScanningItem.UserName is Bob's address. That confirms the delete command acts on the underlying scanning object and not only on the displayed value. The last constructor argument is passed as null, so I should confirm the view model accepts that. The view model is disposable, so the test wraps it in a using block. The test needs a using directive for the dialogs namespace, and no production code should need to change.